Terminal assignment diagrams break when the tab-separated terminal content or the diagram's reference name contains characters such as &, <, > or quotes. The text is placed into the generated XML/SVG unchanged, so the output is malformed. Such names should render as written and produce valid output.

The code takes each row of tat_content, splits it on tabs into ct_row, and puts the fields into template lines. Separately, in lines whose content attribute is term-strip-ident, it replaces the ct_name placeholder with comp.GraphProps.text_box.TerminalAssignmentDiagram.reference_name. In both places the raw user text goes straight into markup. An ampersand or an angle bracket in a terminal name or reference name breaks the document. I'll run both through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. I escape the whole row before the split. This is fine because escaping never produces or removes a tab, so the field count and the ct_row.Length > 1 check behave as before.

I escape values where they enter and leave the template text alone, so the markup the template already contains is kept. One thing to watch is double escaping: if any field from ct_row is escaped again further down, "&" would end up as "&amp;amp;". That path still needs a look. A test should feed a row and a reference name containing &, < and a quote, and check that the result parses as XML and shows the original text.